Singleton access is inconsistent across the UI scripts. Some call sites reach managers through the generic `MonoSingleton<T>.Instance` form, while others, even in the same method, use the type's own `Instance`, as with `PlayerDataManager.Instance` and `UIManager.Instance` in PopupGameResult. This makes the code harder to read and search. The goal is one uniform, shorter access style everywhere, with no change in behavior.

In PopupGameResult, the jewel reward path calls `MonoSingleton<EffectManager>.Instance.PlayEffect(...)` on the line right after `PlayerDataManager.Instance.GetReward(...)`. The ad-bonus method at the end uses the same generic form, next to `GameManager.Instance` and `UIManager.Instance`. EffectManager is declared as `EffectManager : MonoSingleton<EffectManager>`, so `EffectManager.Instance` probably resolves to the same static member inherited from the base class. That makes the rewrite purely cosmetic. I'm choosing the short form over the generic one because most of the surrounding code already uses it. It also makes "find usages" on a manager type pick up every caller. I leave the arguments alone: the Spread_Move effect, `rewardAdJewelCount`, the (0.5, 0.5) start point and `GetJewelViewportPos()` all stay as they are.

The same rewrite has to happen wherever the generic form shows up. That includes PopupRewardAd's GainEffect, EffectManager's own reads of UIManager, TileSelectButton, LobbySongButton, and probably more files. A test can't observe any behavior change here. What matters is that the project still compiles. I should also check that none of these managers declares its own `Instance` that hides the base one. Finally, a manual run should still spread jewels toward the jewel counter.